The budget details page's navigation calls still pass a `skipNavigationStack: false` argument that the navigation helper's newer signatures probably no longer accept. This is part of a wider clean-up of the helper's API. The page should compile against that API, and its navigation should behave as it does today: open the more-details page for the selected budget, return to the project overview when financials access is denied, and go back after a successful save.

This page model has three navigation calls, and each passes `skipNavigationStack: false` to `NavigationHelper`. The first is `NavigateAsync<IBudgetMoreDetailsPageViewModel>` with `_selectedBudget`. The second is `PopToAsync<IProjectOverviewPageViewModel>` in `PopOutWhenViewFinancialsPermissionDeniedAsync`. The third is `PopAsync` after the save. The helper API is being simplified across the app. The navigation implementation now defaults `isAnimated` to true on `PopToAsync`, and `commandParameter` and `useActualModal` get defaults on `NavigateModalAsync`. Other callers are dropping `modal:`, `isRootPage:` and the `_ =` discards, and `transferredData:` becomes `commandParameter:`. A named argument the helper no longer declares won't compile, so the fix is to drop it rather than rename it to some other flag. I still need to check that leaving it out doesn't change how these pages land on the navigation stack.

The `SendDataToModel` calls that come before the two pops stay as they are. The overview still receives `true` on a permission denial, and the financials landing page still receives `true` after a save. The more-details page model makes the same permission pop, and its navigation to the change-order details page passes the same flag, so it gets the same clean-up. A test should check three things: the more-details page opens with the selected budget, a denial sends the flag and then pops to the overview, and a save notifies the landing page before popping.